The same job of turning a user-entered title or node name into a usable file or folder name is done by several differently named helpers: FormatHelper.ToFileName, StringHelper.NormalizePath, ToFolderName and FormatName. Because of this, the pie chart's save and print names may not match the names that other screens and the data folders produce. One consistent behaviour is wanted everywhere a name becomes part of a path or document name. Centred image printing should also live with the other image utilities.

Right now PieChartControl builds the suggested .jpg file name and the print document name with FormatHelper.ToFileName(this.title.GetText()). OnPrintPage passes the image rendered at three times the client size to FormatHelper.PrintImage. Elsewhere the same kind of sanitising goes through StringHelper.NormalizePath in PathService, StringHelper.ToFolderName in SettingsForm2, and StringHelper.FormatName in ChartEditorForm. These duplicate helpers are the problem. Every call site will now use StringHelper.ReplaceCharsWithMarker, so a chart title always comes out as the same name whether it is saved or printed. I could keep FormatHelper.ToFileName and route it through the shared one, but that only keeps one more name around. Calling the shared helper directly is clearer. Printing moves to ImageHelper.PrintCentered, which fits better than a formatting class.

I still need to check that ReplaceCharsWithMarker does what the old helpers did for characters that are not allowed in names, and whether it handles an empty title. An empty title would give a bare ".jpg". The odd InitialDirectory being set twice stays as it is. A test should check that one title produces the same name in the save dialog, the print document, and ChartEditorForm's exports.